The web user controls hardcode their user-facing Turkish strings in the code-behind, and they do the same with CSS class names and "magic" values. In the member offered-courses control, the prompt asking the user to pick one of their registered courses and the message saying they have no registered courses are each typed out three times. The wording can drift between copies, and one spot can get fixed while the others are missed. These texts should live in one shared place so every control shows the same wording and can be changed or localized once.

The member offered-courses control sets lblMemberOfferedCourses in three places, and each one branches on whether the course list has entries. When there are courses, it makes the label visible and assigns the Turkish sentence asking the user to select a course before acting on their registered courses. When there are none, it assigns the sentence saying no registered course exists. Both literals are copied word for word across the three branches. Nothing stops them from diverging, and a wording change means hunting down every copy. The same pattern runs through the sibling controls: the export button text, the name/surname grid header, warning messages, the "yellow" CSS class, row-command names and ActiveViewIndex zeros.

I'm pulling these into the shared Constants class that the other controls already reference. It gets one entry for the select-a-course prompt and one for the no-courses message, named after the control and purpose in the same double-underscore style the others use. A resource file would be the fuller localization route, but the rest of this cleanup already goes through Constants. Staying consistent keeps the change mechanical and reviewable. I won't touch the visibility logic, the count check or the FillOfferedCourses calls, and I'm deliberately keeping the existing difference in where FillOfferedCourses is called in the first method versus the other two. This is a pure text substitution.

The constants must hold exactly the current strings, including the double period at the end of the select prompt. They also need to keep the Turkish characters, so the file encoding of Constants needs a check. The constants have to be added to Constants alongside the others and must compile, and this file probably already has the namespace in scope, though that needs a look. A test, or a quick manual check of the page, should confirm that the label shows the same text as before for a user with courses and for a user with none.